The service calls the stored-procedure wrappers on the data context by their raw, prefixed names (Pn_…, P_…). The context's function imports are being renamed to clean, prefix-free names. This service must call the renamed methods so it keeps compiling and working.

Right now the delete path calls context.Pn_MaximosYMinimos_DeleteALL with the id and a "RES" ObjectParameter. It treats a truthy RES value as success. The user-assignment path calls context.P_UsuariosMaximosYMinimos_Update(idmaximo, usuarios, esRol, _res) the same way. Those prefixed names come from the context's generated function imports. Once the imports are renamed to MaximosYMinimosDeleteALL and UsuariosMaximosYMinimosUpdate, the old calls won't resolve.

I only need to swap the method names at the call sites. Argument order, the output parameter and the Convert.ToBoolean check all stay as they are. I'm not adding a wrapper or alias, because keeping both names would just spread the inconsistency. I should check that the renamed imports still map to the same stored procedures with the same parameter order. I also need to search the rest of the service for other prefixed calls. A test should confirm that delete and update still report true when the procedure sets RES to non-zero, and false otherwise.